The ModVar module has become a catch-all for globals. It mixes host objects, paths, EPANET results, the project model (the dictionary of built projects and the current project) and nineteen single-instance form variables. This makes the module hard to read and harder to split as the add-in grows. Each group should live in its own part of the module, by concern. Every existing reference to these globals must keep compiling unchanged.

Right now ModVar declares everything in one block. That covers the host handles like g_AppWindow, the project type g_Tipo_proj, the path copies of g_oGlobals and the g_ENResultsDic series. It also holds gm_dicProjectes and g_oProjecte for the network model, and a long list of "the…Form" variables that keep one shown instance of each form, from theAjustaPminForm to theVentosasDesaguesForm. The project and form groups are self-contained and have nothing to do with the legacy path and connection code around them.

I want to move them out without touching any caller. Moving them into new modules would change the qualified name and could break anything that writes ModVar.g_oProjecte. So I declare them in separate Partial Module ModVar files, each with Option Compare Text like the rest. Then ModVar's members stay exactly the same, and only the files they sit in change. The type of each variable and the New Dictionary initializer for gm_dicProjectes must carry over exactly. Nothing is renamed, and the Spanish section comment for the forms goes with them.

For VB to merge the parts, the main ModVar declaration does not need the Partial modifier, as long as it does not conflict. I still need to check that. The nearby new modules, modSigoExtension, ModFun and the empty ModTrace, belong to the same reorganisation but don't affect this file. The test is a plain build. Every command that reads g_oProjecte or shows one of the form singletons should compile and behave exactly as before, with no duplicate-declaration errors.